The count-fit calculation no longer matches the link evaluation rows it consumes. It still expects each row to carry nested groups for the simulation run, the interval, the element ID and several volume attributes, and it picks an equivalent volume that falls back to total volume. The rows now hold the run name, interval start, link ID and simulated volume directly, so run matching, the per-link hourly lookup and the grouped count sums are all broken. Fitting should work against the rows as they are now and produce the same results and warnings.

Today the calculator filters the link rows on `row.Period.Simrun`, and it swaps one particular run label for another before doing so. Each distinct `row.Interval.Start` maps to a one-hour end at start plus 3600. The rows are grouped by `row.Id.Connector` into a per-element dictionary keyed by interval start, and the value is `TotalEquivalentVolume ?? TotalVolume`. `SumGroupedCounts` also groups `LaneSampleRecord` values by `(int)value.Interval.Start`, applies the same volume fallback, and divides each group's sum by 3600.0. All of this depends on a nested shape that the evaluation record probably no longer has. It now appears to expose `SimRun`, `StartTime`, `LinkID` and `Volume` as plain members.

The fix is to read those members directly. The run filter and the "which runs exist" list both use `SimRun`. The hour map and the inner dictionary key use `StartTime`. Grouping uses `LinkID`, and the weighted value becomes `Volume`. I could add a small adapter that rebuilds the old nested view from the flat record, but that would only hide the mismatch and keep a volume fallback that has nothing left to fall back between. The record carries a single simulated volume, so the comment about equivalent and total volume has to be rewritten to describe the value as the simulated volume. The remark that `ToDictionary` throws on a repeated start for the same element still holds, so I keep it.

For `SumGroupedCounts`, the `(int)` cast on the start goes away. `StartTime` is probably already an integer, since the hour dictionary adds 3600 to it and compares it with `result.StartTime`, but I should confirm its type on the record. The per-group division by 3600.0 and the summing across groups do not change.

Several edge cases keep their current behaviour. When no rows match the run, the warning lists only the distinct non-blank run names. If there are none at all, a different message is used. The label swap is applied before matching. A duplicated start for one link still throws rather than being silently merged. Whether `Volume` holds exactly the number that the old fallback chain would have produced is something I can't tell from this file. It needs a look where the rows are parsed, because the fitted values depend on it.

Tests should pin down several things. A run name matches the rows that carry it, and a non-matching name produces the warning listing the existing non-blank runs. An empty set of runs produces the alternate message. Two links with several hourly starts land in separate inner dictionaries with the right volumes. `SumGroupedCounts` on records spanning two starts returns the sum of each start's volume total divided by 3600. Any other callers that build `LaneSampleRecord` instances for tests will need the flat members too.